Binding QuameroSync to the instrument panel breaks where the panel's ENC database manager is handed to the QuameroSync constructor, because the panel exposes it under a broader type than the constructor accepts. The panel's QuameroSync should be created from its existing managers and router config as before.

BindQuameroSync builds a QuameroSync from the panel's NmeaDBManager, ENCDBManager and RouterConfig. It then copies QuameroSyncEnabled into AutomaticFileTransferEnabled and stores the instance on the panel. The ENCDBManager property is probably declared as a base type or interface, while the constructor expects an AbstractSQLDBManager, so that argument no longer fits. The panel is still built from this.SQLiteDBManager, so at runtime the object is very likely an AbstractSQLDBManager already.

I could widen the QuameroSync constructor or narrow the panel property, but either change would spread into other code. An explicit cast at this call site keeps the change inside the binding helper. The cost is an InvalidCastException if a panel ever holds a different kind of manager, and I still need to check that no such manager exists. A test should bind a panel created with a SQL-backed manager. It should check that the panel's QuameroSync is set, that QuameroSync received that same manager, and that AutomaticFileTransferEnabled matches QuameroSyncEnabled.